Undoing a memory change crashes if one saved step names a memory agent feature that is not recognized. The rest of the undo already tolerates such a target as unreadable. The undo should finish, write its audit entry and return its result. The unknown step should simply not trigger the restart hint.

When the undo audit entry is built, the message adds " A restart applies them." if any step is a registry.restore. It also adds it if an mmagent.restore step's feature needs a restart by MmAgentMath.NeedsRestart. That feature comes from Enum.Parse<MemoryAgentFeature>(s.Target), which throws on a target it does not know. RevertAgent already uses TryParse and counts such a step as unreadable, so the count and lastError are fine. But this string building then blows up before Audit.Append runs and before the UndoHandlerResult is returned. The existing comment even points this out.

I'm switching to Enum.TryParse inside the same condition. An unknown target then just yields false for that step. A registry.restore step or a valid restart-needing feature still adds the hint. I considered skipping the hint for the whole undo, but that would hide a real restart need. A test should undo a set with one bogus mmagent target. It should check that the undo returns, that the audit entry is written with done below total, and that the hint follows only the valid steps.